The profile editor's Write method is going away, but the create-profile completion on the slot page still calls it for all three slots, so the page no longer builds. Creating a profile and confirming a slot (Circle, Cross or Square) should still put it on the controller, treat zero as success, reload the lists and report any other code as an error.

Today RunCompletionAsync picks the slot from owner.SelectedIndex: 0 is Circle, 1 is Cross and anything else is Square. It asks before overwriting an occupied slot and returns without writing if the user declines. It then calls targetProfile.Write(slot) and reloads the profile when the result is zero. Write sets Slot, builds a ControllerProfile from CreatedProfileName and hands its Data to Controller.WriteProfile. With Write removed from ProfileSlotEditor, each of the three branches has to call ActivateSlot with the same Slot value and keep the int result in num. The rest of the method stays as it is. The doc comment and the inline comment about the zero result should name the new call.

I still need to check ActivateSlot. It should take a Slot, return 0 on success and the device code otherwise, and set Slot and Profile from the created name the way Write did, because Load runs right after and depends on that state. A test should cover each selected index going to its own slot, a nonzero result skipping the reload, and a declined overwrite writing nothing.